When several files are selected, the computed common root and project base path leave out the last file. If that file lives outside the folder shared by the others, the result is too deep and the last file may fall outside it. The common path should cover every file in the list.

Both places that compute a shared base path start from firstFilePath and then fold in each later entry through GetNewBasePath. The loop condition is `i < files.Count - 1`, so it stops before the final index and never merges files[files.Count - 1]. With two files the loop body never runs at all, so the result is just the first file's path. This is an off-by-one, and both loops have the same mistake, so I fix both: the loop should run while `i < files.Count`.

Edge cases: with a single file, index 1 already fails the check, so the result stays firstFilePath in both versions. I don't change GetNewBasePath itself. A test should use two files in sibling folders and check that the root is their parent. Another should use three files where only the last one is in a different folder, and check that the last file is included.